The main-window tests and the batch-pane tests each carry their own private copy of the machinery that drives the window like a user: building a tree node's right-click menu, a timer that answers the modal dialogs a step opens, and reflection to read private fields. The copies have already drifted, for example in how message boxes are answered and whether file dialogs are filled in. Both test classes should drive the window through one shared helper, so that fixes and new dialog handling reach every test. Each test should keep the dialog answers it relies on today.

Today MainWindowTests drives the window through three private helpers. Field<T> walks the type hierarchy and reads a non-public instance field by name. Menu selects a node in "w_treeView" and invokes ExplorerControl's non-public On_contextMenuStripRightClick_Opening by reflection, then returns the top-level items of "w_contextMenuStripRightClick". Answer starts a 100 ms timer that scans the visible modal forms while the action runs. It gives the ConnectToSiteDialog the URL held in m_sConnectUrl plus the "DOMAIN\alice" account, records message-box captions in m_messages and closes them with OK, and accepts any other dialog through its AcceptButton or by setting DialogResult to OK. Connect stores the URL in the field and then calls Answer around full.AddSite().

BatchPaneTests already uses a shared CopyRun.Field and keeps its own Answer that takes the answer text as a parameter, with m_sAnswer, m_messages and an m_messageAnswer of Yes. It also fills in file dialogs, which it needs for "w_tbSaveAs". So the same idea lives in two places with different rules, and the next fix or new dialog type would have to be made twice. That duplication is the real problem, not any one test failing.

I'll take the parameterised shape the batch pane already has and move it into one internal class, WindowUser, in the ViewPoint test namespace. It gets a Messages list, a MessageAnswer setting that defaults to Yes, a static Menu, a Click that right-clicks a node and clicks the entry with a given text while answering dialogs, and Answer(sAnswer, step). Passing the answer in is better than MainWindowTests' field-then-call pattern, because the answer belongs to the step it is given for. For Field I'll use CopyRun.Field, which the batch tests already rely on, instead of keeping a second reflection helper. In MainWindowTests that means a using for Brabefen.Tests.Jobs. System.ComponentModel and System.Reflection are no longer needed there and can go, and the same holds in BatchPaneTests.

The defaults matter. MainWindowTests closes message boxes with OK today, so its instance sets MessageAnswer to DialogResult.OK, while BatchPaneTests keeps Yes. Connect passes the URL straight to Answer. The batch paste step passes null, because it opens no connect or file dialog. File dialogs are recognised by a plain ComboBox in DropDown style among the form's controls. The check also requires the exact ComboBox type and sits after the connect and message-box branches, so the connect dialog and message boxes still take their own branches. Menu will also add the entries of submenus. That lets the batch tests reach nested entries, and MainWindowTests' lookups by text with Contains and First should still find "Copy list" and the paste entries. I'll look over the menus to be sure no text appears both at top level and in a submenu where a Single lookup would then fail.

Everything else in MainWindowTests stays as it is: the tree expansion, the items grid check, the copy-and-paste-in-batch flow, and the failed connect to a free port. The only change at call sites is the helper they go through, and the one-message assertion now reads m_user.Messages. BatchPaneTests swaps its local Answer and Click calls for the shared ones.

As for tests, the existing ones pin down that nothing changed in behaviour. Connecting still succeeds with the dialog filled in, the batch pane still holds one operation after "Paste list in batch...", and the bad-URL connect still shows exactly one message box. The batch tests still save to the chosen file through the file dialog, and the "in batch" paste entries still add their operations.